The doc comment stating that FirstColumnViewMode has no initializer and starts at the enum's zero value currently sits above the SecondColumnViewMode field. That field does have an initializer, to Ansi. The comment should describe the member it is actually about, so readers aren't misled about defaults.

The summary comment talks about FirstColumnViewMode having no initializer and starting at the enum's zero value. Right now it sits directly above m_SecondColumnViewMode, which is explicitly initialized to HexViewerDataDispalyModes.Ansi. Anyone reading it, or tooling that attaches XML docs to the next member, ties the note to the wrong field and gets a false picture of the second column's default. The text is accurate for m_FirstColumnViewMode, which is declared without an initializer. So the fix is only to move the comment above that field. Rewording it or adding an initializer would change intent or behaviour, and nothing calls for that.

No logic changes. Both fields keep their declarations, and the properties FirstColumnViewMode and SecondColumnViewMode are untouched, so no test behaviour shifts. A test could at most assert that FirstColumnViewMode defaults to the enum's zero value and SecondColumnViewMode to Ansi, matching the documentation. What the enum's zero member is named probably needs checking in HexViewerControl.